The data classes in the sample read/write control demo are inconsistent in naming. In AppData, every settings field uses the underscore-camelCase style (such as _printBarcode or _commPort), except the ISO write information field, which still uses an older "m_" lowercase style. Also, the Clone methods in PrintBarcode and AppData name their copy variable "notify", which misleads readers about what it holds. I want these names made consistent and descriptive so the sample is easier to read and maintain. Behaviour, public properties and serialized state must not change.

AppData holds the application settings: window position, the comm port, initialize, read, write, gaiji and image registration, print settings and the ISO write information. Each part sits in a private field exposed through a public property. All of the fields follow the _camelCase convention except the ISO write one, m_isowrite. That field is read and written in five places: the ISOWrite property getter and setter, the Equals comparison, the Clone copy, the load path that copies fields from a read-back instance rt, and the field declaration at the end of the class.

The Clone methods in PrintBarcode and AppData both build the copy in a local named notify. That name tells a reader nothing true, because the object is a new copy of this, not any kind of notification. Renaming the local to clone states its purpose plainly, and this rename stays inside each method.

I am choosing to rename m_isowrite to _isoWrite and not to bring the other fields into line with it. Every other field already uses the underscore form. Matching the single odd field to the majority is the smallest change and fits the rest of the file. The public property stays named ISOWrite, so callers are unaffected. Whether serialization touches the name still needs checking. If AppData is saved with an XML or binary serializer, private fields could matter. XmlSerializer works on public properties, so it would see ISOWrite either way. A BinaryFormatter-style serializer would record private field names, and then settings files saved earlier might not load the field back. I need to check how the settings save file is written and read before I treat this as purely cosmetic. The load path copies from rt field by field, which suggests a deserialize-then-copy pattern. That makes checking the serializer type worthwhile.

Every reference to the field has to change together: the property, Equals, Clone, the load copy and the declaration. Otherwise the build fails. A rename through the IDE is the least error-prone way to do it. I should also search the project for any reflection or string that names "m_isowrite", since a compile would not catch those. Other classes in the namespace may also use notify in their Clone methods. The two I am touching are the ones I know about, and the rest are worth a quick look so the convention ends up uniform.

No logic changes. The Clone methods still copy the same fields, with the same deep clones of the sub-objects and a shallow copy of value fields and strings. Equals still compares the same members in the same order. The load path still assigns the same fields and still returns true on success.

For tests, I would clone an AppData and confirm that the clone equals the original. I would also confirm that its ISOWrite is a separate instance, so changing one does not change the other. The same check applies to PrintBarcode, covering every copied field such as _data, _x and _y. Last, I would save and reload the settings, including a file written before the rename, to confirm the ISO write settings come back intact.